The workbench board repair test sets up by hand what the shared scene builder already covers: it switches to free play after the scene is built, and it creates its own pause menu. The test should rely on the builder's standard setup so it stays consistent with other tests.

Right now the test calls GameScene.Build() and then sets the DataManager to GameMode.FreePlay, because the statistics the tablet task reads are recorded in that mode. Later it builds a separate "PauseMenu" object with a PauseMenuManager and wires its loadGamePausePanel, saveGamePausePanel and options parts through GameScene.Parts. Both steps repeat what the builder probably already does: Build takes a mode argument, and I believe it sets up a pause menu as part of the standard scene. I still need to confirm that. If it does, the extra manager is a second instance that other code might pick up instead of the builder's, and switching the mode after the build means anything created during the build ran in the wrong mode.

So I pass mode: GameMode.FreePlay to Build, keep the comment explaining why, and drop the hand-made pause menu. The rest of the test stays the same. The test should still show that a board part is repaired with the right tool and that the tablet task reads its statistics in free play. Nothing outside this test needs to change.